In the display-formula paragraph builder of WordFormulaReplacementService, the two tab runs are stored in single-use locals (tabRun1, tabRun2) that are appended immediately and never touched again. Tidy this so the paragraph layout reads plainly, with no change to the generated document.

The code builds a numbered equation paragraph as properties, a tab run, the OMML element, a second tab run, then the tag run holding "(tagValue)". The first tab pushes the formula to the center tab stop and the second pushes the label to the right-aligned stop. Each tab run is a fresh W.Run wrapping a W.TabChar, assigned to tabRun1 or tabRun2, and appended on the next line. Neither variable is used again, so the names add noise without carrying meaning the Chinese comments don't already give. I'll append each run inline.

I'm not pulling the tab creation into a helper. There are only two uses, and the comments above each explain its role better than a helper name would. Order and content stay the same, and so does the tagRun with preserved spacing. A test should check the paragraph's child order: pPr, tab run, OMML, tab run, tag run with text "(tagValue)".